A comment still being typed into a text comment is lost when the user saves, closes the document or moves to another page. Values typed into form field boxes are already kept in those cases. Text comments should behave the same way: whatever is pending is written into the working copy, and the document counts as changed. Otherwise the save prompt can miss the edit and the comment silently disappears. Separately, when toolbar buttons are shown or hidden, the window should lay out correctly straight away.

Today four places flush pending edits before acting: the save-and-drop prompt, the save routine, and two page-navigation handlers. Each one calls SaveAllFormFields guarded by !_signedVersion, and only the prompt also checks File.Exists(_pdfFile). None of them looks at text comments. A comment whose text is still in its editor is therefore never written when the user leaves the page or saves. In the prompt, the document is not even marked dirty for it, so the user may not be asked to save. The cause is that the flush logic is only about form fields and is copied inline at each call site.

I'll pull this into one helper, SavePendingEdits. It returns false for a signed version or a missing working copy. Otherwise it saves form fields, and when _textAnnotDirty is set it also calls SaveTextAnnotations, returning true if either wrote something. All four call sites then use the helper and keep their own reaction: setting _dirty in two and calling SetDirtyFlag in the navigation handlers. Adding a second inline condition at each site would repeat the same mistake. The helper also makes the File.Exists guard consistent, so the save path and navigation no longer try to write into a missing file. I need to confirm that SaveTextAnnotations clears _textAnnotDirty on success. If it doesn't, repeated calls would keep reporting changes.

Two smaller fixes come along. In the toolbar visibility routine, I call PerformLayout before PDFSigner_Resize. That way the resize logic works from the toolbar sizes after the buttons are shown or hidden, not from stale ones. In page rendering, I assign the 24-bit bitmap from DrawToBitmap directly instead of copying it into a new Bitmap. This saves an allocation per page. The old comment tied that copy to Mono's PictureBox not showing 24-bit images, so the page display still needs checking on that runtime.

Tests should cover these cases. Typing a comment and then saving writes it to the working copy. Typing a comment and then changing page marks the document dirty. Closing with only a pending comment triggers the save prompt. A signed version never writes anything. A missing working file returns false without throwing. Toggling the toolbar should leave the page area correctly positioned.